The new work-location selection screen needs to know which settings actually apply at a location, such as whether the work-location prompt is suppressed and whether work-order entry is on. Today a location that has no settings row of its own gets nothing, even though an org location above it does. Settings should be inherited from the nearest location up the tree that defines them. Otherwise child locations silently lose their parent's behaviour.

Right now the config getter only looks up a config by a location's own key, using the `LocationID = @locationId` condition. A child location with no row of its own therefore gets null, even when its parent org location has settings. The `LocationsClosure` table already records every ancestor together with a depth, and, as I read it, each location also appears as its own ancestor at depth 0. So I can read the `Ancestor` column where `Descendant` is the location, ordered by `Depth`, and take the first config that `GetByPrimaryKey` returns. That walks from the location itself upward, which is cheaper and clearer than recursing through parent IDs in code. If the location has no closure rows at all, I fall back to its own id through `DefaultIfEmpty`, so a location missing from the closure table still finds its own row. If nothing in the chain has settings, the result is null, and callers probably need to handle that.

While I'm in this code, `WorkOrderUiOption` should be read as the `WorkOrderUiOptions` enum rather than a raw int, because the selector VM takes that enum. The test should build a two-level org chain, store settings only on the parent, and check that the child gets the parent's config: its `LocationId` should be the parent's, and the prompt-suppression and work-order flags should carry over.